The headless game runner can only be driven from the command line: it always reads commands from a script file or stdin and prints everything to the console. We want tests to play the game in-process, giving it a save file and a script and capturing what it reports and prints. That way game-flow behaviour can be checked in xunit alongside the save-data tests.

Right now Main parses --save and a script path, sets PlayerPrefs.path, hooks Engine.Report to Console.WriteLine, installs Scenes.Build as the scene loader, loads "Init" and then loops over lines. It comments, presses buttons, holds touches and prints state, all through Console. Program is also internal, so a test assembly can't reach it. The fix is to make the class public and move everything after argument parsing into a public Play that takes the save path, a TextReader and a TextWriter. Main becomes a thin wrapper that passes Console.In or a StreamReader, plus Console.Out. The "no button", "unknown command" and state output, and the Report subscription, all go to the given writer. The exit codes stay as they are: 2 for an unknown command, 0 at end of input. I'd rather do this than redirect Console in tests, because Console.SetOut is process-global and clumsy.

The catch is that Play still relies on statics: PlayerPrefs.path, Engine.Report, Engine.SceneLoader and the loaded level. Report is subscribed with += and never removed, so a second Play in the same process would keep writing to an earlier writer too. I'll document it as one game per process rather than reset engine state here. Tests that touch these statics must not run in parallel, so SaveDataTests joins a shared "Game statics" collection, and any play-through tests should join it too. A test should check that a script with state and an unknown command writes to the supplied writer and returns 2.